The record detail screen looks up the player record store with a game-component enum. Elsewhere in the codebase the same store is keyed by other enums: ContentsType, eDataType and E_DataType. Since the DataHouse keys are being unified on a single table-data identifier, every record lookup needs to use that key. Otherwise the screen may find no record data and leave its sections unfilled.

In DetailInfoRecord, two places fetch the appDataRecord from theManagerThirdParty's DataHouse with GetObject, using theManagerThirdParty.eGameComponents.PERSONAL_RECORD cast to int and index 0. If that returns null, the code logs an error and returns early. According to the existing comment, on a missing record store the sections are already activated but left unfilled. The DataHouse is moving to eTableData as its key space. PlayerCompare, TeamMembersItem and SquadUI are switching to eTableData.eTable_Record, eTable_Main, eTable_Player and so on. So the old component key probably no longer matches the record store and would give the null path.

The fix is to replace both lookups with (int)eTableData.eTable_Record, keeping index 0 and the null checks as they are. I don't add a helper here because the other call sites keep the inline cast, and I want this file to match them. The using directives still need a look so that eTableData resolves, probably through appCommon. A test should check that with a record store loaded under eTable_Record, both the initial fill and the season-panel path get a non-null appDataRecord.